The router package audit is published as a signed envelope next to the adapter catalog. Today there is no way to accept those envelope bytes, check them against a verified catalog and a trust root, and get back a verified document. The host needs this before it can rely on the audit.

RouterPackagesV1Codec already has ValidateAgainstCatalogAndThrow, which checks a parsed document against a VerifiedGameAdapterCatalogV2, plus the helpers for the canonical unsigned envelope and the signature input. Nothing yet takes the raw signed bytes. The catalog, game list and router definitions codecs are getting the same entry point, built on a shared SignedEnvelopeReader. That reader checks the root fields in order, the type, schema, algorithm, an accepted key id and the Base64 signature. I'll follow the same pattern and not write separate parsing here. The order is: read, validate against the catalog, rebuild the unsigned envelope from the typed document, verify with VerifyAndThrow, then return VerifiedRouterPackagesV1 with the document and signing key id.

The size limit is 1024 * 1024 bytes, which is larger than the 256 KiB used for definitions. The error description is "router packages". The new method sits between an existing summary comment and ValidateAgainstCatalogAndThrow, so that stray summary probably needs a look. Tests should cover over-size input, reordered or duplicate root fields, an untrusted key, a document that doesn't match the catalog, and a tampered signature. Each should produce InvalidDataException, and a valid envelope should round-trip.